The COM interop interfaces such as PointAttributes, and their sibling collections, declare their type-library flags as bare numeric casts like (short) 0x10C0 and (short) 1. Nobody can tell at a glance what these mean. I want them written as the named flags, with exactly the same values, so COM binding and enumeration behave as before.

Right now PointAttributes carries TypeLibType((short) 0x10C0) on the interface and TypeLibFunc((short)1) on the DispId -4 GetEnumerator. 0x10C0 is the bitwise OR of FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), and 1 is TypeLibFuncFlags.FRestricted. The doc comment already calls the interface dispatch-capable and nonextensible, yet the attribute hides that behind a hex literal. The attribute constructors accept the enum types directly, so I can write the named members instead of casting a short. The compiled metadata value stays the same, and adding a comment next to the literal would help less.

The same pattern appears on PointClasses, LogMessages, PointValueLists, PointValues and PIBatches. The coclass wrappers use TypeLibType((short) 2), which is FCanCreate, and PointListClass also has ClassInterface((short) 0), which is ClassInterfaceType.None. I'll convert all of these together. I'm leaving the DispIds, member order, Guids and the custom marshaler string alone, because binding depends on them. A reflection test should check that each attribute's Value still equals 0x10C0, 1 or 2.